Nothing today checks the daily sales import on a zipped export whose store code is in capitals, as the Pririfen export writes it, while the store mapping is stored in lower case. The same is true when a ticket already imported is received again. I want a check that such a ticket is matched to the right store and rewritten rather than doubled, that it keeps a single payment equal to its total, and that the zip is removed from the source folder. The comment in the existing plain-file test also claims more about zip deletion than that test checks.

The existing test in this class feeds the sales task a plain text file. It then checks the reposted day counters, the sous-famille on the detail, the one cash payment, and that the plain file is gone. Its comment also says the zip is deleted under the names it held, but nothing in that test builds or asserts on a zip. I want to cut that clause so the comment only describes what the test verifies. The zip case gets its own test.

The input I care about combines three things. The export arrives as a zip whose inner entry has a different name from the zip itself. The store column is written as "P" plus the key in upper case, while the mapping in CronArgsVte.MappingMagasin is "p" plus the key in lower case. And the same ticket comes twice, with ModifVte and Suppression both set. I give the store a random numeric code_magasin so the only way to resolve it is through the mapping, compared without regard to case. If the matching were case-sensitive, the run would probably report an unknown store and the result would not be empty.

I build the zip with ZipSecurizedArchive, writing a temporary file and adding it under a name ending in "a.txt". I delete the temp file so that only the zip sits in the folder. The run goes through the same pattern as the other tests. It opens a ContexteReplicateur from Contexte(pays), swaps Parametre.CurrentUser.Params for the context's UserParams and restores them in a finally block, then calls TacheVteEssai.Run. After each of the two passes I assert that the result trims to empty and that the zip no longer exists. That deletion has to hold on the second pass too, after the file has been recreated.

For the detail I use an EAN that exists in the code table but points to no model, so the line falls back to the sous-famille in the arguments. The file has a quantity of -3 at 10.00. I pin the aggregated detail as an empty code, quantity 3, price 30.00 and the argument's sous-famille, which fixes the sign convention and the line total. Because I use string_agg over every detail of the ticket, a duplicated line from the second pass would show up as a second segment instead of slipping by. In the same way I count the payments with quarantaine = 0 and expect exactly one, at 30.00. A rewrite that left the first payment behind, or added a second, fails there. I look up the entvte by store and date 2026-03-05.

Keys come from a GUID fragment, and the EAN and store code come from Random, so runs do not collide with leftover rows. Cleanup follows foreign-key order. It deletes modreg, detvte, ligvte and entvte through the store, then the reglement, the code, the sous-famille, the group, the store and the country, and it removes the temp folder recursively.

No production code changes with this. The test pins down behaviour that should already hold: case-insensitive store mapping, reading zips under the names of their entries, deleting the source zip, and idempotent rewriting of a ticket. If any of these turns out not to hold, I will fix that in the task code separately, and this test will show it.